Building chart display-name labels splices the raw net object IDs straight into the query text. IDs that are not plain numbers, such as ones containing letters or quotes, can break the query or change its meaning. The lookup should pass each ID as a bound query value.

Today LoadDisplayNameLookup comma-joins netObjectIds and drops the result into the {0} slot of labelNamesSwql. It then calls infoService.Query with that finished string alone, so the IDs become part of the query syntax. Instead I will build one placeholder per ID, @id0, @id1 and so on, and join those into the IN filter. The values go into a dictionary passed to the Query overload that accepts parameters. I key the dictionary as "id" + i without the "@", which I believe is what this Query overload expects, but I need to confirm that.

The format-string approach stays, so callers do not change their templates. I still need to look at every labelNamesSwql template, though: one that wraps {0} in quotes would now break. An empty ID array yields an empty IN list, the same as before, so I leave that alone. A test should pin down that two or more IDs, including one with a quote character, come back mapped to their labels by ID.